The WAV header reading code in the audio reader stores boolean results in throwaway locals like riffFlag, wavaFlag and flag before testing them. It reads awkwardly and clutters an already dense parsing routine. Tidy it so the checks read directly, with no change in behaviour.

Right now the header routine seeks to the start of BaseStream, calls ReadString("RIFF") and parks the result in riffFlag before branching. It then skips four bytes and does the same with ReadString("WAVEfmt ") via wavaFlag. The chunk-seeking method builds an ASCII header, calls SeekChunk into a local flag, reads the length into another local and returns it, or -1 if the chunk isn't found. None of these locals is used again, so they only add noise. I'll inline each call into its if condition and return ReadInt32() directly.

Evaluation order and side effects stay exactly as they are. Each ReadString and SeekChunk call still runs once, at the same point, and advances the stream the same way. The formatSize bounds check and the -1 fallback are untouched. Nothing else needs changing. A test that parses a valid WAV and rejects a non-RIFF stream should pass unchanged. A chunk lookup should still return its length, or -1 when the chunk is missing.